After a price is looked up and saved, the form no longer shows it, yet pressing F11 still offers to delete that price. The same happens on the groups, parents and stays forms. F11 should delete only the entry the last lookup is currently showing, so users cannot remove a record by accident.

Today the save routine adds Red1 to myTable1 only when vbooZapisPostoji is False, then calls myAdapter.Update and NajvecaSifra. Nothing clears vbooZapisPostoji after that. PrikaziZapis sets the flag, and it stays True once an existing entry has been changed and saved. Once vProvera is True, the F11 handler checks only that flag before it calls BrisiZapis, so it can still delete the row that was just saved, even though the user has moved on. The comment above that check already says the flag tracks the last lookup, but the save path breaks that promise.

I will reset the flag right after myAdapter.Update. That is where the adapter has finished with the row, and it comes before NajvecaSifra reassigns Red1. I prefer this to adding more checks inside the F11 handler, because the flag is the single source of truth for the handler. frmGrupa, frmRoditelj and frmBoravak have the same save pattern, so they get the same reset. I will also update the comment to mention saves. A test should change an existing price, save it, press F11 without a new lookup, and check that the row is still there.